When a kit row lists components with "Składnik-Dodaj" and "Składnik-Usuń", symbols should match regardless of letter case. Adding a component the kit already has should update it, not duplicate it. Fields the row leaves out, such as price and unit, should keep their earlier values.

Spreadsheet users do not type symbols with consistent case. A row can say "Składnik-Usuń" with s2 when the component was added as S2, or add s1:3 for a component already present as S1. The kit handling probably matches component symbols exactly, so s2 is not removed. Re-adding s1 probably either creates a second entry or overwrites the earlier price and unit with defaults because those parts are omitted. I want the lookup of an existing kit component to ignore case. When the component is already there, I want to update only the parts the cell actually gives.

Other import paths may still compare symbols exactly, and I need to check those. The kit test should cover a case-differing removal and a case-differing re-add in one row. It should assert that SkladnikiKompletu ends with a single S1 entry with quantity 3. Price 9.99 and unit szt. should stay from the first add.